When the cluster sends several lines in one write, a WWV line that follows an announcement (a "To ALL de" line) in the same write should still show whole in the WWV list. Today only the announcement and the mention popup are checked there, so a WWV report arriving in the same batch could be cut or lost without anyone noticing.

The network read in doRead now keeps the text after the last line break of a full read and joins it to the next read, so a line split across two reads is no longer lost. The ReteTests case already sends a multi-line write ("Welcome", then an announcement naming IK0TST) and checks that the message box names JA1AAA. I want that same write to carry one more line of another kind. A WWV report after the announcement shows that the lines after the first are each handed to their own handling, and are not dropped once the announcement has been dealt with.

So I add "WWV de W1AW <18>: SFI=150, A=5, K=1" after the announcement in that write. I wait until ListBoxWWV holds an entry containing "W1AW <18>". Then I check that the last entry starts with "WWV de W1AW", so the line arrived whole, starting at its prefix and not mid-line. The existing test for no blank lines in RichTextBoxANN stays as it is.